The remote procedure call classes for game items, friends, leaderboards, profiles and authentication each guard their calls with a client version check, but they spell the "up to date" value differently. Some use CommunityAccess.CommunityVersionStatus.Good, some CommunityAccess.VersionStatusEnum.UpToDate, some VersionStatus.Current and some VersionStatus.UP_TO_DATE. These cannot all match the type of Access.VersionStatus, so the library does not build cleanly, and the calls do not share one meaning of "version is current". Every call should check against a single version status value, the same way in every class.

In RPCGameItems, every public entry point (GetGameItem, SetGameItem, GetAllGameItems, GetGameItemByUser, DeleteGameItem, GetFriendsItemsByType, GetAllGameItemsFromUserId) starts by comparing Access.VersionStatus with CommunityAccess.CommunityVersionStatus.Good. If the two differ, it calls failDelegate with GameItemError.VersionNotUpToDate and an empty string, then returns before doing any work. The guard is sound. The trouble is the constant it compares against. RPCFriends uses the same nested CommunityVersionStatus.Good. The leaderboard calls use CommunityAccess.VersionStatusEnum.UpToDate, the profile calls use VersionStatus.Current, and the authentication calls use VersionStatus.UP_TO_DATE. Access.VersionStatus has only one type, so most of these spellings cannot be right.

The standard I'm settling on is VersionStatus.UpToDate. It is a standalone VersionStatus type, the form the profile and authentication files already refer to, with the UpToDate member name the leaderboard code already uses. It also matches the VersionNotUpToDate error names every class reports. I could keep the nested CommunityAccess.CommunityVersionStatus or CommunityAccess.VersionStatusEnum types instead, but then several other files would still need rewriting, and the names Good and Current say less than UpToDate. The declaration of VersionStatus, and the type that Access.VersionStatus exposes, still need a look to confirm they agree. So does every other place that assigns a version status.

The change is mechanical. In each of the seven game-item methods, I replace the comparison constant and keep the != check, the failDelegate arguments, the early return and the rest of each method body as they are. RPCFriends and the leaderboard, profile and authentication classes get the same substitution, so none of these guards refers to the old names. The edge cases are the statuses other than up to date, such as an unknown state before the version check finishes, or an outdated client. All of them still fail with VersionNotUpToDate, because the test is strict inequality against the single good value. The comparison logic itself does not change. Code that sets the status probably needs to switch to VersionStatus.UpToDate as well, or the guard would never pass.

A test should set Access.VersionStatus to VersionStatus.UpToDate and check that a call such as GetGameItem goes past the guard. It should then set any other value and check that failDelegate receives GameItemError.VersionNotUpToDate with string.Empty, and that successDelegate is never called. Running the same check on one method each from friends, leaderboards, profile and authentication would catch any file still using an old constant. Beyond that, the main thing to verify is simply that the whole library compiles.